The fiscal provider's API base address is written directly into the code that sends invoices and POS documents. To point the app at another environment, someone has to edit and rebuild it. I want the base to come from the `SoenacUrl` app setting and fall back to today's address when that setting is missing. This lets test and production installs differ by configuration alone.

Separately, log lookups for a document should read the reply with the same reader as the other provider queries.

Today `Enviar` builds its request URL from a fixed base plus "/api/ubl2.1/". It then adds "pos" when `type_document_id` is "14" and "invoice" otherwise. The other senders (payroll, mail, POS, the recovery service's `BaseApi`) are moving to the `SoenacUrl` app setting, each keeping its old host as the fallback. I follow the same pattern here, reading `ConfigurationManager.AppSettings["SoenacUrl"]` with `??`, so an install without the key behaves exactly as now. I keep the route suffix, the Bearer header and `AllowAutoRedirect = false` as they are.

The fallback only covers a missing key. An empty value, or one ending in "/", gives a bad or double-slashed URL, so the documentation should say the value has no trailing slash. The logs call in the same class goes through `ConsultaProveedor`. I switch its parser from `LeerLogsEstricto` to `ConsultaProveedor.LeerRespuestaProveedor`, probably so all provider replies are read one way. Whether that reader is as strict about shape still needs a look, and so does whether `ConsultaProveedor` honours the same setting.

Tests should pin down three things:
- The default URL when the key is absent.
- The configured base when it is present.
- The pos/invoice choice.